Source files across the HRM UI project carry many `using` directives for namespaces they no longer reference. These include reports, approvals, constants, collections, views and VNTrans tools. The clutter hides each file's real dependencies, adds analyzer warnings, and makes later refactoring harder. The wanted outcome is that each file imports only what it actually uses, with build behaviour unchanged.

This file in GARRERIA.HRMUI.HR imports a long list of GARRERIA namespaces. Several of them look like leftovers from copied templates: Base.Collections, Base.Constants, Base.Approvals, the Base.Reports family (Dialogs, Classes, Forms), Base.Views and Tools.VNTrans. I plan to drop those and keep Base.Systems, Base.Business, Base.Classes, Base.Utilities, ShareBusiness.HR and HRMBusiness.HR. I'm doing the same pass over sibling forms in TimeKeeping, PR, PR_ITEM, Recruitment and JOB rather than fixing one file, because the pattern repeats everywhere.

The risk is an implicit use. An extension method or attribute type can be resolved only through a removed namespace and give no obvious compiler hint until the build fails. Ambiguity is possible too, where removing one import changes which same-named type binds. So I'll trim based on the IDE's unused-import analysis rather than by eye. The check is that the whole solution still compiles and the designers still open. No new unit test is needed.